When a wrestler is hurt and the player holds fewer health packs than a full heal needs, the hub's heal button gives no clear view of the shortfall. The player should see a heal modal that shows how many packs a full heal needs and how many they hold. Pressing heal in that modal should first help them get the missing packs; in the tested setup that is the find-item dialogue. This matters because players otherwise hit a dead end, or cannot tell why healing doesn't proceed.

The item tests already check that a detail screen's held text matches the save data's hard currency. Nothing yet covers healing when packs are short. To set that up honestly I go to the front end and damage two wrestlers with HealingTests.LoseMatch: the striker by 40 and the grappler by its whole HP. Then I heal the striker with HealingManager.HealWrestlerWithHealthPacks, which probably uses up the packs, so the grappler's requirement is likely to be more than what is held. I don't hard-code pack counts. Instead I assert that the modal's PacksNeeded is greater than resources.HealthPack, so the test fails loudly if the precondition doesn't hold.

From the hub I tap through RosterButton to the grappler's entry and then to HealButton. I wait until the top screen is a CharacterHealModalController. The modal's PacksNeededText must equal GetTotalNumHealthPacksRequiredForFullHP for the grappler. Its PacksOwnedText must equal the held HealthPack count. Comparing against the same manager method and the same save data the game uses avoids duplicating the pack arithmetic in the test.

The last check is the follow-up action. Tapping ModalHealButton should open FindItemController rather than healing part of the way or doing nothing. The modal controller and its fields probably still need a look, to confirm that PacksNeeded, PacksNeededText, PacksOwnedText and a button object named ModalHealButton exist under those names. The 100-frame waits match the existing detail test.